The view model that wraps a crew contract log detail has an empty Properties region. It does not expose the entry's contract status or who last updated it and when. Views cannot bind to these values or get change notifications for them. The wrapper should surface status, last-updated time and updater the same way other wrapped entities do.

The wrapper around CrewContractLogDetail holds an Entity but declares no properties. Anything that binds to the view model therefore has nothing to read for ContractStatus, UpdatedOn or UpdatedBy. Sibling view models in the same namespace use one pattern: a pass-through property whose getter reads Entity and returns a default when Entity is null. The setter writes only when Entity exists and the value differs by Equals, then calls RaisePropertyChanged with a lambda. I follow that pattern for consistency, not a generic reflection helper or binding straight to Entity. Direct binding would lose change notification.

The strings use Entity?. and the DateTime getter returns default(DateTime). I treat UpdatedOn as non-nullable, which matches how I understand the entity type, but I should confirm its type before relying on that. Setting a value while Entity is null is silently ignored. Tests should cover three things: each getter returns the entity value, a setter raises PropertyChanged only when the value actually changes, and a null Entity gives null or default without throwing.